The headless test driver gets two things wrong. After a "click" that loads a new scene, the status line still reports the state from before the load. The status line also says nothing about which obstacle the ball reaches next. Both make scripted runs hard to follow and check, and both should be fixed.

Today the "click" command invokes the button's onClick and then steps the engine exactly once by Frame. If that click triggers a scene load, the load happens at the end of that first frame. The new scene only begins running in the following frame, so whatever is printed right after the click still reflects the old scene or a half-initialised one. The simplest fix is a second Engine.Step(Frame) with a comment explaining why. Other commands probably face the same issue, but only click is known here to load scenes, so I will leave them alone and test that a click on a scene-changing button reports the new scene name.

For the status line, I want to show the nearest trigger collider whose x is greater than the player's x. I pick it with a FindObjectsOfType<Collider> query ordered by x, which fits how the existing text and panel queries are built. The player check inside the filter covers the case with no player. I strip "(Clone)" from the name so spawned prefabs read cleanly. When there is no next trigger, nothing is appended. A test should place a trigger ahead of the ball and confirm its name and position appear.